"Has this OGM outward consignment been received at the destination branch?" is worked out in two places, and each has its own hand-copied subquery. One is the printed outward manifest. The other is the received / not-received filter on the inward-side listing. Each copy checks whether an OGM inward at the forwarded-to branch has taken in the same C-note. If the two copies ever drift apart, the print and the listing will disagree about a consignment's status. We want a single definition of "received" that both use, so the two always agree.

Today PrintColumns in Outward_BAL is a const string. It computes IsReceived as d.IsReceived OR an EXISTS subquery. That subquery joins OGMInwardDetails to OGMInwardMaster and matches r.ReceivedBy to m.ForwardedTo, and i.CNoteNo to d.CNoteNo without regard to case. The listing query in the other class repeats almost the same EXISTS against its outward master alias o, with the inward master aliased m, and compares the result with @isReceived. The logic is the same, but the text and aliases differ, so the two can drift.

I'll make the EXISTS a small internal static helper, Received(outwardMaster). It takes the alias of the outward master table, because the print query calls it m and the listing calls it o. Inside, it always uses d for the outward detail row, and both callers do alias their detail table as d. I'm renaming the inward master to r everywhere. That matters because the print query already uses m for the outward master, and the old listing subquery's m would have shadowed it. PrintColumns can't stay const once it concatenates a method call, so it becomes static readonly string.

I considered a shared SQL view or function, but that would mean a schema change just to share a predicate, and string composition fits how these queries are already built. The listing then concatenates Outward_BAL.Received("o") in place of its copy, which is why the helper is internal and not private. The print keeps its d.IsReceived OR in front, so the listing still ignores that flag, as it does today. A test should check that for a sample outward row, the print's IsReceived and the listing's isReceived filter agree, including C-note numbers that differ only in case.